The player's per-frame velocity vector on `Player` is named `Movie`, which misleads anyone reading the physics or the tests. It should be called `Velocity` everywhere it is used, with no change in behaviour. Tests and `PlayerAdvenced` should keep working.

`Player` keeps a public `Vector2 Movie` that is really the velocity. Input, damping via `speedFric`, gravity from `graviry[mode]` and the jump impulse all build it up, it is scaled by `Time.deltaTime` and passed to `chr.Move`, and its y part is zeroed on ground. `JumpSet` writes it and `ReSpawn` resets it. `PlayerAdvenced` reads its x sign to choose `lookTo` and its y to play the landing sound when it is below -5. `PlayerTests` and `PhysicsTests` assert on it. The name says nothing about what it holds, so I am renaming the field to `Velocity`. This is a plain rename, not a property wrapper, because every caller already uses it as a public field.

It is `[HideInInspector]`, so probably no serialized inspector value depends on the name, though any prefab or scene data referring to `Movie` still needs a look. Every reference has to move together, or the build breaks: inside `Player`, in `PlayerAdvenced`, and in both test classes. The existing assertions already pin the behaviour: the helix launch pushes velocity y above 60, a water jump lands it between 1 and 20, and a rising jump decreases on the next frame. They should pass unchanged apart from the name.